The settlement screen's code is hard to follow because its names mislead. The revive flags are called "review", the list that holds the score's digits is called "scores", and the coin counter that animates is a generic "temp" value. The top player level is checked against a bare 5 in two places, so it is not clear what that number means, and it would go stale if the tiers changed. I want this screen readable and consistent with the naming cleanup going on elsewhere in the project. Gameplay, saved data and on-screen behaviour must stay exactly as they are.

The settlement panel tracks two booleans about revival. One is set when the player starts an ad-based revive, and OnApplicationPause checks it so that backgrounding the app for the ad is not handled as a normal pause. The other is read from PlayerPrefs and decides whether the coin or video revive buttons are shown. Both are named around "review", which reads as a typo for "revive". One of them is about an action in progress, so I'll name them isReviving and canRevive. The PlayerPrefs key "revievcount" is misspelled too, but it is persisted on players' devices. Renaming it would quietly reset everyone's revive state, so the key string stays as it is.

InitScore splits the score into base-10 digits, least significant first. It handles zero as a single digit, then creates one extra text object per digit beyond the first and positions them by digit count. The local list is called scores, but it holds digits, and that name makes the switch on its count look like it is about several scores. Renaming it to digits makes the layout logic read correctly without touching the arithmetic.

In the coin and experience animation, the value DOTween animates toward the new total is the number currently shown in coinText. So shownCoins says what it is better than tempScore. The explicit (int) cast on Player.instance.GetCoinInt() is probably redundant, since the method name says it returns an int. I'll drop the cast and let the compiler confirm that the assignment still type-checks. Inside the level-up completion callback, info2 and dur1 become nextInfo and nextDur. These names make it clear they describe the level just reached, as opposed to info, the level being left. That difference matters, because the remaining-exp formula still subtracts info.MaxExp while dividing by nextInfo.MaxExp.

The literal 5 appears twice as the max-level check: once before the exp animation, and once after ++level in the callback. I'll compare against (int)Level.highClass instead, so the cap is tied to the level enum and not to a number that means nothing by itself. I considered a local constant, but the enum already names the tiers, and a second source of truth could drift from it. I still need to confirm that Level.highClass really is the top tier with underlying value 5. Otherwise the MAX label would appear at the wrong level.

This belongs to a wider naming pass. Other files get similar treatment, for example Effect.Create2 becoming CreateBurst with its callers updated. All the fields I'm renaming here are private to the panel, so no outside references should need to change. A project-wide search for isReview and canReview is still worth doing before I finish.

Since the intent is no behavioural change, tests should pin down the current behaviour. The revive buttons should show or hide based on the stored "revievcount" value and on ad and network availability. After an ad revive starts, the pause handler should return early. Scores of 0, one digit and several digits should lay out the same as before. The coin counter should animate to the old total plus addcoin. Most importantly, a player at the top level should see "MAX" right away, and a player who levels up into the top tier should see "MAX" after the slider finishes, not an exp fraction.